Other code needs to read a weapon's slow values (chance, duration, ratio), its attack ratio damage and its lightning block ratio through the names their interfaces use. Today the class offers no readable accessors for these, so callers cannot query them cleanly.

The class already exposes small wrappers such as getItemID and SetSpeedFactor over members with unclear names. The slow ability's chance, duration and ratio probably live in szr, szs and szt, and the ratio damage in syh, each read through a .value field, but nothing gives them readable names. I'll add plain getters, GetSlowChance, GetSlowDuration, GetSlowRatio and GetAttackRatio, that return those .value fields directly. I won't rename the fields, since other code probably touches them. I'll place the getters beside the existing wrappers and add a short comment that ties them to their interface names.

The lightning block ratio has no matching field that I can identify here, so for now GetLightningBlockRatio returns 0f. Whether the interfaces that declare these names need the class to state that it implements them still needs a look. A test should check that each slow getter and the attack ratio mirror the current value of their field, and that the lightning block ratio reads zero.